Code here that turns enum values into text, or text back into enum values, has no shared helpers for it. Callers repeat the type lookups and out-variable parsing each time. Getting a value's name, or a nullable enum from text that may not parse, should take one call.

The extensions class in this namespace only covers flag handling today: it converts values through UInt64 and rebuilds them with Enum.ToObject. I want two more extensions beside it. The name one uses Enum.GetName on the value's runtime type and falls back to value.ToString() when GetName returns null. That way an undefined value still gives its number instead of null. For a [Flags] combination, ToString probably gives comma-joined member names rather than a number, so the doc comment's "its number" may not hold there; I should check that. The parse one is constrained to struct, Enum. It returns T? so that failure is plain null and not a default(T), which would look like a real member.

Enum.TryParse without the ignoreCase overload is case-sensitive. It also accepts numeric text even when no member has that number, which matches "named (or numbered)". Null or empty input just returns false. Tests should pin down the case-sensitivity, the numeric and undefined inputs, null input, and the fallback of the name helper for an undefined value.